The test setup that runs `PrgA.IlkBaşlama` and copies the Yİ-ÜFE index file into place currently lives only in `DüzeltmeTests`. Tests in other classes, such as a new Mizan-to-data-screen test, need the same working folder and index file. Whichever test runs first, this setup should happen once for the whole test assembly.

Right now `DüzeltmeTests` has a static constructor that calls `PrgA.IlkBaşlama(null)`. It then takes `Enf_Düz.EndeksDosyasi`, converts its backslashes to the platform separator, creates the directory and copies `yiufe.hlp` from the stubs tree four levels above the build output. That constructor runs only when the `DüzeltmeTests` type is first touched. A new `MizanTests` case opens `Enflasyon.FrmVeri` and imports a trial balance, so it probably depends on the same environment. If xUnit runs it first, or runs it alone, the setup has not happened yet.

Copying the constructor into each class would duplicate the code and still depend on type-initialisation order. A module initializer runs once when the assembly loads, before any test. The target framework probably lacks `ModuleInitializerAttribute`, so I declare it myself in `System.Runtime.CompilerServices`. I move the setup code, with its `Path`, `File`, `Directory` and `AppDomain` names fully qualified, next to `TestOrtam` and drop the static constructor here. Because the copy passes the overwrite flag, running it again is harmless. A useful check is to run a Mizan test on its own and confirm it passes.